The pairing dialog's background worker rebuilds the device list and fetches the selected device's details straight from a background thread. While that happens, the UI can see the list half built. The test that checks a selected device stays selected only looks once after a pause, so it misses this. The updates should run safely on the UI thread, and the test should prove the selection holds at every moment.

Today Worker calls UpdateCalrevikList and UpdateCalrevikDetail directly on the background thread every 250 ms, touching the list and detail controls off the UI thread. The test selects td, pumps messages for 800 ms, and asserts once. A single read after pumping can land at a moment when the list is consistent and still miss a window where the rebuild has emptied it. The fix is to have the worker Invoke both updates onto the UI thread. That way each rebuild runs whole between messages. Invoke can throw InvalidOperationException when the dialog closes mid-call, so I catch it only when thread_reqstop is set. ThreadInterruptedException stays swallowed.

The test has to pin that down without letting messages run during the reads. For four rounds it spins for 300 ms, asserting list.SelectedItem is still td, and then calls Application.DoEvents once. Any rebuild then happens between reads, and a selection lost to the rebuild fails the test. The summary and Worker doc comments need updating to match.